The screen tests repeat the same steps in almost every test: open a screen, type a value into each entry one at a time, then tap CALCULATION. The reducer tests keep their own private helper for this, while the rectangular duct, round duct, tee and elbow tests write it out longhand. The tests are long and hard to compare with each other. I want one shared, chainable way to fill a screen and calculate, used the same way across all the screen tests. The rectangular duct pressure-drop checks should also compare the exact text the screen shows, not a rounded number.

In the rectangular duct tests, `Open` takes a list of switch names, called `togglesOffOn`, toggles each one, and returns the phone. Every test then calls `Type` once per entry and `Tap("hesap")`. That means four to six lines of setup before the first assertion. The reducer tests already solve this with a private static `Calculate(phone, handlesAndTexts)` that walks the array in pairs and taps `hesap`. That helper is the right shape, but it is stuck inside one class, so the others copy the pattern by hand.

I will move that helper into the shared static class that already returns the phone after its loop, and make it an extension method on `Phone` that returns the same phone. Then `Screen.Open(...).Calculate(...)` and `Open("switcha", "switchv").Calculate(...)` read as one step, and the result can be chained straight into `.Text(...)` when a test only wants one output, as the tee loss helpers do. A base test class could also work, but the tests are already static-helper style and an extension needs no inheritance. The reducer's private copy goes away, and the tee, elbow and round duct tests switch to the shared one. The elbow test that picks from a picker first can still call `phone.Calculate(...)` partway through, because the method works on any open phone. The pairs are read as handle then text, so the argument list must be even. I will keep the call sites in that order and not add checks for odd lengths.

While in the rectangular file, I will rename `togglesOffOn` to `toggles`. The old name suggested an on/off pairing that the loop never does, since it just toggles each name. The pressure-drop assertions use `Assert.Equal(10, double.Parse(...), 0)`, which only checks the value rounded to whole numbers and ignores how it is formatted. The other outputs in the same tests are compared as strings, such as "15.43" and "3,600". So I will assert `"10"` exactly, which also pins the display format of `entrykayip`.

The test values and expected outputs stay as they are. For the round duct side, it is worth adding a case where relative roughness is above the friction table's last column, 0.05. A 2 mm duct in mm units gives 0.075. That pins the table's upper-edge behaviour on a known `entrykayip` text.